The exception these layout routines throw for bad input data is named rhGd. The name says nothing, so callers reading a stack trace or writing a catch clause cannot tell what went wrong. The exception should get a name that says it reports invalid input. Its messages and its ArgumentException base should stay as they are.

Today this layout code throws rhGd in two places. One is when a group's children fall into different partition cells ("Found group that spans multiple cell!"). The other is when HasFixedGroups finds a group with fixed contents or bounds. rhGd derives from ArgumentException and is documented as the class for reporting invalid input data, but the name hides that purpose. I could wrap it or add a second, better-named subclass, but that would leave two types meaning the same thing, and a catch on the new one would miss the old. A straight rename keeps one type that is still an ArgumentException.

So the class and its constructor become InvalidInputException, and every throw and catch moves with them. That covers the tree checks, the negative-capacity checks, the lCap/uCap checks, the partition-grid checks, the series-parallel check, and the traverser's catch that turns the exception into false. The messages stay the same. Other uses in the project probably still need a look. Tests should assert that these inputs still throw, now as InvalidInputException, with unchanged messages, and that the tree test still returns false rather than throwing.